The example reservation jobs cover waivers on lines, reservations, the transaction's customer and membership reward lines. They cannot yet look up a booking by the code a guest brings, either its booking reference or its transaction's OTP. I want a job that finds a booking by that code and reports its waiver sets, how many participants still need to sign for each product, and whether a given set of customers can be added. I also want a job that runs the waiver screen on one of its lines: map a customer's signed waiver, show whose it is, and remove the mapping again. That way event-code check-in can be tried end to end on example data.

ReservationJobs is a dictionary of named jobs. Each job takes a connection context and an argument array and returns an anonymous object for display. The existing entries work on transaction 3001. For example, the card-games job reads cardGames directly with executeDataTable for a given TrxId. Nothing here starts from a code a guest would type, so the event-code path in TransactionUtils has no example that exercises it. That path covers GetEventCodeTransaction, GetEventCodeWaiverSetDTOList and CanAddToEventCode.

I will add two entries. The first is "event-code", with the code in a[0] and optional customer ids after it. It resolves the transaction and the waiver sets through TransactionUtils, and it loads the customers with CustomerBL. It returns the transaction's id, number, date and status. It also returns each waiver set with its detail ids, and, per distinct ProductID on the lines, the count from GetCountOfParticipantsRequireWiaverSigning together with the lines GetWaiverPendingLinesForTheProduct returns. The method name is spelled that way in the code, so I call it as is. CanAdd is only computed when customers were given. Otherwise it is a null bool, so "no question asked" reads differently from "no".

The second entry is "event-code-waiver". It takes the code, a line index and a customer signed waiver id. I am going through the TransactionUtils entry points rather than querying tables the way the card-games job does. The point is to show how booking-reference and OTP lookups behave, including their validation messages, and raw SQL would skip exactly that. For the same reason the waiver is found through WaiversListBL by WAIVER_SET_DETAIL_ID_LIST using the signed waiver's detail id, and not built by hand. I use Single there because a detail id should name one waiver, and I would rather the job fail loudly than pick one at random.

The order matters in the waiver job. It maps the signed waiver with MapCustomerSignedWaiver, then takes a snapshot of every line, showing the first name of the mapped customer and whether the line is still in GetTransactionLinesPendingWaiverSign. Next it reads the mapped customer of the requested line, then calls RemoveMappedWaivers on that line and takes a second snapshot. The snapshot is a Func so the same projection runs before and after the removal, and the returned Mapped is forced with ToList so it is not re-evaluated lazily after the removal. If the signed waiver id finds nothing, the job returns a short message instead of throwing a null reference. A line with no mapped customer shows a null name.

Apart from the two entries, the class summary should mention the booking found by its event code. The example data behind the codes probably needs a look. The transaction with reference RSV-1002 and the online sale 9201 with OTP 92019201 must exist along with its climbing passes, waiver set and signed waiver.

Tests should pin down the following on the example site. RSV-1002 finds transaction 1002, whose party room has no waiver set, and customer 3001 cannot be added. OTP 92019201 finds 9201 with its single waiver set 9201 and two participants pending for product 9201. Customers 3001 and 3002 can be added, but adding customer 1 as well is refused. An empty code ends in "Message 2339", and an unknown reference ends in "Message 2604" from both lookups. After waiver 9201 is mapped, line 0 shows Noah and nothing is pending. After the removal, line 0 has no customer and is the one pending line again.